The host registers only the main scene, the sound prefab and the main prefabs. The result screen, item screen, collection screen and other areas have no prefabs or scenes registered. So loading them through the engine finds nothing, and those parts of the game cannot run.

Right now the static constructor of the partial Scenes class registers the "main" scene and "Prefabs/Sound". It then calls RegisterMainPrefabs, a partial method whose body lives in another file. Any other Resources.Load path the game asks for, such as Prefabs/Screen/ScreenResult or Prefabs/Screen/ScreenItem, has nothing registered. I want each area to own its registrations in its own file, following the RegisterMainPrefabs pattern. So I declare partial hooks for result, rare, item, collection, screen prefabs and the rest scenes, and call them from the constructor. Putting everything into this file would grow it without bound.

Order matters. Some builders call Resources.Load on prefabs registered elsewhere. ScreenResult and ScreenAchievement load Prefabs/SkillInfoView, and ScreenItem loads ItemResultDialog. These loads probably run lazily when the prefab is built, not at registration time, but I should check. A test should load each registered path and check that its expected component exists.